In the bot spawn point script, two local variables have names that mislead readers. The one holding the smallest distance from the spawn point to its living bots is named as if it were a maximum distance from the player. The other, which carries the running total of chances, has a meaningless name. A comment even has to warn that the name lies. Please rename both so the code reads correctly on its own, with no change to spawning behaviour.

In the chance-normalisation loop, `temp` holds the previous bot's cumulative chance. Each entry becomes its rounded-up percentage of `commonChance` plus that running value. In the spawn check, `maxDisFromPlayer` starts at 99999 and is lowered to the distance of any non-null bot that is closer than the current value and farther than 0.001. That makes it the nearest-bot distance from the spawn point. Spawning only goes ahead when it is above 8. The existing comment admits "Despite its name" that it is a minimum. The player isn't involved in this value at all.

I'll rename `maxDisFromPlayer` to `nearestBotDistance` and `temp` to `previousTotal`. The comment then only needs to state what the variable holds, not apologise for its name. I'm choosing renames over restructuring, for example pulling the nearest-bot search into a helper, because the goal is readability with zero behaviour risk. Both variables are locals, so nothing outside these methods can reference them. The Russian comment above the spawn check talks about distance between the player and spawned bots, which is also inaccurate. It is a separate wording issue, so I'll leave it alone here.

Because these are pure renames, the comparisons stay identical: the 0.001 lower bound, the strict less-than against the running minimum, the 99999 seed, and the greater-than-8 threshold. So do the cumulative sums, such as chances 1, 1, 2 turning into 25, 50, 100. A test, if anyone writes one, should pin down that those running totals are unchanged. It should also check that a bot within 8 units of the point still blocks a spawn, while one exactly at the point is ignored.